In the method that works out the real stock of a product in a warehouse, a local variable is misspelled as "ExistInProant_Anbar". It should read "ExistInProduct_Anbar" so the name matches the product/warehouse quantity it holds and the code is easier to read and search.

The method fetches the recorded quantity for a product in a warehouse through GetExistByAnbarIdProductId(_AnbarId, _ProductId). It stores that quantity in a local called ExistInProant_Anbar, then computes RealExist by subtracting KhorojHaSumFewInForiSD and adding VorodHaSumFewInForiW. "Proant" is a typo for "Product", and it makes the name look unrelated to the call that fills it. I am fixing the local variable's name only. The arithmetic, the order of operations and the return value stay exactly the same.

The variable is local, so in this method the rename covers only its declaration and its single use in the RealExist expression. No other file is changing alongside this one. The same misspelling may appear elsewhere in the project, so a project-wide search for "Proant" is still worth doing. Behaviour does not change, so no new test is needed. An existing check that RealExist equals the stored quantity minus the outgoing sum plus the incoming sum should still pass.